The hero card does not rebuild the main hero's 3D model when the main hero's unit changes, for example to a different appearance. Once any model entry exists for that hero, the card keeps showing the old model. Separately, if the card switches heroes while a model is still loading, the late result can be attached to the wrong hero. The hero that was switched away from can then stay stuck and never load again. The main hero should refresh to the correct model, and switching heroes quickly should always leave each card showing its own hero.

Right now the load method returns as soon as `m_model` contains `m_heroId`. The null placeholder that marks an in-flight load and a finished model look the same to that check. So the main-hero branch further down, which destroys a model whose name no longer contains `unitName`, can never run for an existing entry. The fix is to let `MainHeroID` through when its entry holds a real model, while still returning on a null placeholder so no second load starts. When that branch destroys the stale model, it has to set the entry back to null rather than remove it. `CreatModel` drops the result if the key is missing, so removing the entry would throw the fresh model away.

The second problem is in the callback. `CreatModel` reads `this.m_heroId` when the load finishes, not the id the load was started for. If the card has switched to hero B, and B also has a null placeholder, hero A's object can fill B's slot. A's placeholder then stays null forever, which blocks any later load for A. I'll capture the id in a local and wrap the callback. If the id still matches the card's hero, it calls `CreatModel`. Otherwise it removes A's entry, but only if that entry is still null. The existing comment in `CreatModel` claims it guards against late loads, so it needs rewording.

If the main hero's model already matches `unitName`, a load is still queued, but `CreatModel` drops the result because the slot is non-null. That wastes a load but does no harm. Tests should cover three things: changing the main hero's unit replaces the model; repeat calls during a load start only one load; and switching heroes mid-load neither mis-assigns the model nor blocks a later load of the first hero.